In the call window, when a call view model is built from a local party member, none of the remote members get listed. The group-call state and the member-related flags also go stale as members are added or removed. Every remote member should show, and the UI bindings should stay current.

The constructor loops over the party's members to add them. Inside the loop it checks `callPartyMember.IsLocalPart`, which is the member passed to the constructor, not the loop's `member`. So when the constructor member is the local part, every iteration is skipped and no remote member gets added. When it isn't the local part, the local member itself slips through. The check should test `member.IsLocalPart` instead, so only the local entry is skipped.

When adding a member, `EvaluateIsGroupCall` runs only on removal, never when a member is added, so `IsGroupCall` stays wrong as the list grows. I'll call it right after `Members.Add`. On removal, bindings to `HaveMembers`, `HaveMultipleMembers` and `HaveHeldMembers` probably don't refresh unless change notifications are raised for them, so I'll raise those. Whether adding also needs them depends on what `UpdateHeldMemberState` and the other add-path code already notify; that needs a look. Tests should check that a local-part constructor member still yields all the remote members, and that `IsGroupCall` flips when members are added.